In the snooker ball collision handler, the colliding object's name is held in a cryptic local called `ct`, which makes the cushion checks for "Confine", "long" and "short" hard to follow. Please give it a descriptive name without changing how collisions behave.

The collision handler reads `collision.transform.name` into a local named `ct` and then tests it with `Contains` against "Confine", and inside that against "long" and "short", to decide how to treat a cushion hit. The two letters say nothing about what the string holds, so a reader has to jump back to the assignment to see that the checks are matching on the other object's name. Renaming it to `otherName` makes each condition read on its own.

This is a pure local rename. The variable is declared and used only inside this method, so nothing elsewhere in the project needs to change. The string checks, the velocity comparisons against `speedx` and `speedz`, and the early returns stay as they are. The comment about those speeds always being 0 describes a separate issue that still needs its own look. No new test is needed, but existing collision behaviour should match exactly before and after.